File > Open does not offer the file dialog once a source is loaded, so there is no way to switch to a different post source. The four recent-file entries on the File menu also do nothing when clicked. File > Open should always let the user pick a source, a recent entry should open the source it names, and a later Save should rewrite that source rather than the earlier one.

OpenSource skips the dialog whenever PostName already holds a name and opens that file directly. Both File > Open handlers (the one that asks about the current open file and the one that asks with Msg34) call OpenSource on Yes or No with PostName still set from the loaded source, so they only reload the current file. I clear PostName right before each of those calls. On Yes, I clear it after SaveSource, so the save probably still targets the current file. Cancel still exits without touching anything. Elsewhere, OpenSource and the save path also need to record the new name in Module1.Control and OldSource, or Save would probably keep writing to the first source.

For the recent entries, I give mnuFileArray1 through mnuFileArray4 one shared Click handler. Each entry's text is its source's path, so I set Path and PostName from the sender's text and call OpenSource, which opens it with no dialog. Tests should check three things. A second source picked in the dialog, given as a / path, loads, and the title then shows backslashes. Save then writes that source and its own library and leaves the first source alone. Clicking a recent entry filled from lines 15 to 18 of univ.ini opens that entry's source.